Tests that open the main window through MainWindow.Open are meant to start from a clean first-run state. Window and panel positions or sizes saved by an earlier test are still read back today, so layouts leak between tests and results depend on run order.

Right now Open deletes only LYRICAL.ini and CURLIST.ini before it creates a new song database and builds frmLyrical behind a DialogAnswerer. That clears the EULA acceptance and the current playlist. But the form and its panels keep their positions in their own ini files through the setting helpers. A test that writes pnlPlaylist WIDTH, as the start tests do, leaves that file behind, and the next Open loads the stale layout. I'll delete a fixed set of section files in a loop: LYRICAL, CURLIST, frmLyrical, pnlPlaylist, pnlTimeline, pnlTLine, pnlRecord, pnlPView, pnlStartSpacer, PLAYLIST and TIMELINE, each with ".ini". I'll add a comment saying this is a first start. An explicit list is clearer than deleting every *.ini with a wildcard, which could also remove files the tests still rely on. I should still confirm that the list covers every control that saves its position through LoadObjPos or similar code. IO.File.Delete does not throw when the file is missing, so a name that was never written is harmless.

Open returns early when Main already exists, so the cleanup only runs on the first call. The test that widens pnlPlaylist therefore also has to set the width back to its old value, or the change carries over in the shared form instance. A test should check that a saved WIDTH does not survive into a fresh start.